When the agent XML is written with disabled features, the profiler configuration does not end up where the agent reads its services. With the default template the code falls back to creating a new agent-service as the first child of the root, so the disabled features are ignored. They should be placed under agent-services so the agent honours them.

Today the code loops over the direct children of the document root looking for an element named agent-service. In the default template the services live inside agent-services and the root's first child is configuration-properties, so nothing matches. The code then creates a fresh agent-service and inserts it through InsertAfter with a null reference node, which puts it first under the root. The ProfilerConfiguration search and the disabled features then attach to that stray element, outside the place the agent reads from. The root walk also types its loop variable as XmlElement, so any text or comment child at the root throws InvalidCastException.

Rather than patching the search to go one level deeper, I'll take the root's agent-services child directly through the element indexer. That drops both the root walk and the create-at-root fallback. The ProfilerConfiguration lookup then runs over the children of agent-services, and I'll update its comment to name that parent. If a document has no agent-services element, the indexer returns null, and that case still needs a look. A test should load the default template and check that the disabled features end up under agent-services and that no agent-service is created at the root.